The LRQ showcase list picks its regions using a bare magic number, 101, and its summary comment repeats it. Readers cannot tell what 101 means, and the filter can silently drift if the region type codes change. The code should refer to the named LRQ region type instead.

LRQShowcaseListPresenter asks Services.ModelQuery.Region.GetRegionSummariesByType for summaries of type 101, passed as a one-element int array, and then calls LoadRootData. Nothing in the code explains that 101 is the LRQ custom region type. The project probably already defines that meaning in CustomRegionTypeEnum. If so, the literal duplicates it and could fall out of sync if the enum value changes.

I'll pass (int)CustomRegionTypeEnum.LRQ in place of the literal. Because the query takes int[], the cast is needed, and it keeps the call's signature unchanged. Changing the query API to accept the enum directly would reach other callers, which is more than this needs. I'll also update the class summary to name the enum member, keeping 101 in parentheses so the number can still be found by search. I still need to confirm that CustomRegionTypeEnum.LRQ really equals 101, since behaviour should stay identical. A test should check that the presenter still requests exactly that type and lists the same regions as before.